The help popup script and several related scripts carry leftover scaffolding. There are temporary locals that only alias `this`, `gameObject` or a field, a `visible` flag that is always true and only used in a comparison, and casts of `Instantiate` results into variables nobody reads. This makes simple logic harder to follow and hides what each handler checks. The code should read directly, with behaviour left exactly as it is: page order, Escape closing the popup, click sounds only on visible buttons, and the same tween targets.

In HelpPopupScript, the page strings are built into a local `pages` and then copied to `this.pageStrings`. `Update` stores `this` in `self` only to call `closePopup`. Both page handlers set `bool visible = true` and compare `renderer.enabled == visible`, which is the same as testing `renderer.enabled` directly. I am assigning `pageStrings` directly and keeping that assignment ahead of `maxPages` and the `switchPage` call, because `switchPage` indexes `pageStrings[page]`. I am calling `closePopup()` on the instance after `clearMessages()`, in the same order, and using the boolean test as it is. The sound still plays only when the button's renderer is enabled, so a tap on the hidden button stays silent.

The other scripts have the same kind of clutter. Locals such as `target` or a shadowing `gameObject` only alias the component's `gameObject`, `clickedObject` or `thumb` before an iTween call. `Instantiate` results are cast into `go` or `obj` and never read. In HiddenObjectsMainScript, the local named `gameObject` shadows the component property, so I have to be careful: `oncompletetarget` must still use `this.gameObject`, while the tween goes to `clickedObject` or `thumb`. A quick check should confirm that the help pages still appear in the same order with the version on page three, that Escape clears messages and closes the popup, that the next and prev sounds play only while those buttons are visible, and that the fade and shake tweens act on the same objects as before.